Several finishing moves in FinishPattern keep running after their result is already decided. When the diving shot scores, the keeper duel still runs and overwrites the recorded outcome and shot type. When a pass fails, the move carries on into the next duel. After an interception, the later duels and result checks still execute. In one pattern, the final ShotFailed check looks at the step-1 result, not the step-3 result. Each move should stop at the point its outcome is known, so the stored result matches what actually happened on the pitch.

These are Unity coroutines, and several branches assume that yielding ends the routine. It does not. After the diving branch counts the shot and calls Goal(m_OtherAttackerAID), control falls through to vsKeeper. That call reassigns bResult and sets m_WhichTypeOfShot to Kick, and the outcome after it can overwrite m_LevelOfSuccess. In the failed-pass branch, m_LevelOfSuccess is set to BadPass and the routine does `yield return true`, but execution continues into the heading step and the later duel. In two places, `yield return StartCoroutine(Intercepted())` waits for the interception sequence and then goes straight on into the finishing-player and keeper logic. The existing comments describe this fall-through as if it were expected. I am treating it as the bug.

The simplest fix that matches what each branch means is to add `yield break` right after each terminal action: after Goal, after the BadPass `yield return true`, and after both Intercepted yields. I could wrap the rest of each method in else blocks or set guard flags instead, but that would reshape long methods for no benefit. An early exit states the intent directly, and it leaves the state the branch just set alone. The misleading comments need rewriting so they describe the new flow.

The last pattern is a separate bug. It calls vsFieldPlayer for steps 2 and 3 and throws away both return values. The following `if(bResult)` therefore still sees the step-1 value, and ShotFailed can only come from step 1. I will assign the step-3 call back to bResult so the keeper duel depends on step 3 passing. I will leave the step-2 call's result unused, as it is now, because the code gives no sign that step 2 should gate the outcome. I should confirm that vsFieldPlayer's final parameter marks the deciding step. Callers that wait on these coroutines probably handle an early finish, but that still needs a look.

Tests should check these cases. A diving goal leaves m_LevelOfSuccess and m_WhichTypeOfShot as Goal set them, and vsKeeper is never called. A failed pass ends with BadPass and no later duel runs. An interception runs Intercepted and nothing after it. In the three-step pattern, a step-1 success followed by a step-3 failure reaches the ShotFailed branch and skips the keeper duel.